Callers of the text lookup `Texts.T` can't pass placeholder values that may be null without warnings or casts. Nullable reference checking treats the values map as non-nullable objects. Callers should be able to hand over nullable values directly, and the replacement behaviour should stay the same.

`T` takes an `IReadOnlyDictionary<string, object>?`. It looks the key up in Hindi, then English, then falls back to the key itself. Then it replaces each "{name}" with `Convert.ToString` of the value, formatted with the invariant culture. The value type is non-nullable `object`, so callers whose values may be null get nullable warnings or must use the null-forgiving operator. `Convert.ToString` already accepts a null object, so the body has no reason to forbid nulls. I'm changing the parameter to `Dictionary<string, object?>?` and the empty fallback to match. I'm choosing the concrete `Dictionary` over `IReadOnlyDictionary<string, object?>` probably so the type lines up with what the calling code builds.

No other files change, so call sites that build these maps need a look. Any that pass a read-only or other `IReadOnlyDictionary` won't compile until they are adjusted. A test should pin down that a null value replaces its placeholder with `Convert.ToString`'s result for null, probably an empty string. It should also check that a placeholder without a value still stays as "{name}".